The perk factory methods for the standard tier-2 perks and the chimney perks both keep the display name with its spaces removed in a local called `name2`. That name says nothing about what the value is. It looks like a second name, but it is really the key from which the perk's id, internal name, card path and icon path are all built, so a reader has to find where it is assigned to see why it matters. The variable should have a name that describes it. Behavior must not change: ids and asset paths stay exactly as they are.

Both perk-building methods strip spaces from the incoming `name` into `name2`, and that value drives everything that must match external assets. For the standard perk, `p.name` becomes "Perk_T2_" plus it and `p.id` becomes "Perk_" plus it. For the chimney perk they become "Perk_C1_" and "Perk_Chimney_" plus it. The card and icon sprites load from "Cards/Perk_Card_{…}.png" and "Icons/Perk_Icon_{…}.png". The existing comment already says spaces are stripped for ids and asset paths, with the "Climber Motive" example, so the intent is documented in the comment while the variable name hides it.

I'll rename it to `spacelessName`, which says exactly what the value is: the input name with spaces removed. I considered something like `id` or `key`, but `p.id` carries a prefix, so "id" would mislead. `spacelessName` describes the transformation and nothing more. Keeping the value inline by repeating `name.Replace(" ", string.Empty)` at each of its four uses per method would clutter the code and invite drift, so a well-named local is better.

Each method is renamed in isolation, and every use goes with it: two at declaration-adjacent assignments and two in the sprite paths, in both methods. The `PerkCache.TryGetValue(name, …)` lookup keys on the original `name`, not the spaceless one, and I leave that alone. Because this is a pure local rename, the emitted strings are byte-for-byte the same. The same cleanup is happening elsewhere in the codebase (an unclear boolean parameter on a stacks helper is getting a descriptive name), but nothing here depends on that.

A test only needs to pin down the outputs. "Climber Motive" should still yield `id` "Perk_ClimberMotive" and `name` "Perk_T2_ClimberMotive", and the chimney variant should yield "Perk_Chimney_ClimberMotive" and "Perk_C1_ClimberMotive". The sprite lookups should request "Cards/Perk_Card_ClimberMotive.png" and "Icons/Perk_Icon_ClimberMotive.png". A compile check alone catches any missed reference.